The age-band lookup used when building eligibility requests leaves gaps at the band edges. A patient aged exactly 11, 16, 17, 21, 31, 41 and so on up to 91 matches no band and gets code 0. Age 4 probably falls into the same gap. Each band from 3 to 13 should begin at the age where the band before it ends, so that every age in that span gets a real band code and these patients are not sent with an invalid value.

`GetAgeRange` is a chain of range checks. From band 3 onward, each check uses a strict lower bound (`ageInYears > 4`, `> 11`, `> 17`, `> 21` and so on) and a strict upper bound (`< 11`, `< 16`, `< 21`, ...). The upper bound of one band therefore excludes exactly the value that the next band's lower bound also excludes. Ages 11, 21, 31, 41, 51, 61, 71, 81 and 91 fall through every branch, and the doc comment says such an age returns 0. Band 5 is worse: it starts at `> 17` while band 4 stops at `< 16`, so both 16 and 17 are lost. Age 4 drops out too, unless the band 2 check covers it; from the failures I expect, it probably does not.

The fix that matches the existing shape is to make every lower bound inclusive and equal to the previous band's exclusive upper bound: `>= 4`, `>= 11`, `>= 16`, `>= 21` and onward through `>= 91`. The band widths the author clearly intended stay the same, and only the edges close. I keep the if/else chain rather than recasting it as a table, so the change stays small and easy to review. The doc comment also needs updating. The "returns 0" sentence no longer describes the intent, so I replace it with a statement that bands are contiguous.

A test should go through `CreateEligibilityRequestDTO`, whose `K3` carries the band. It should check the previously failing edges: 4 gives 3, 11 gives 4, 16 and 17 both give 5, 21 gives 6, and 31 gives 7. That pins down the inclusive starts and the repaired 16–17 gap together.